When I search for a product in the products window, the lookup itself succeeds, but the "please wait" window stays open afterwards. It should close once the search finishes. If it lingers, the screen is cluttered and the user is left thinking the search is still running.

The wait form's CloseWaitForm marshals onto its own thread with BeginInvoke if needed and then calls Close(). The search path probably opens another modal window on the calling thread while the wait form is up, which disables the wait form. In that disabled state Close() does not actually close it, so it stays visible after the search returns. Setting DialogResult to Cancel ends the modal loop whatever the enabled state is, so I'll do that instead of Close(). I'll also document the reason on the method so nobody switches it back. I prefer this to juggling enable states or disposing the form from outside, because it changes only one line in one place. The other callers of CloseWaitForm still need a look, in case any of them relies on Close() behaviour, such as a FormClosing handler.

The existing products search test already types a mixed-case, accented name, answers the prompt with the id, and checks txtCodigo and txtProducto. Inside the search action I'll assert that no visible frmEspera remains in Application.OpenForms. That pins the regression down each time the search runs.